In FileEditor, the field that holds a node's verification status is called `filename`, but it actually stores the node's value, which is compared against "Verified" when the cell is painted. The name misleads readers and should describe a verification result. Behaviour must not change.

The constructor reads `Node.GetValue(null).ToString()` into a field named `filename`. PaintValue then draws the image at index 1 of `VerifierMain.Instance.ImageList` whenever that string is not "Verified". So the field holds a verification status, not a file name. Anyone reading PaintValue would assume a path is being compared to a literal, which makes no sense. I'm renaming it to `result`, and I'm not adding a computed property or re-reading the node inside PaintValue. Re-reading would change when the value is captured, and right now it is captured only once, at construction. A pure rename keeps that timing.

The field is private, so its uses are probably limited to the constructor and PaintValue, though I should still check EditValue. In the task class, the same kind of cleanup turns `flag` into `allVerified` in RunSubTasks. Since nothing changes at runtime, existing behaviour checks cover this: non-"Verified" values still get the image, and "Verified" ones don't.